The separator between the navigation buttons of a task pane toolbar is an empty UI element. It has no behavior and draws nothing, so the buttons have no visible divider. It should draw like an ordinary tool separator in the toolbars manager's current style, so the task pane looks consistent with other toolbars.

Today NavigationToolSeparatorUIElement derives straight from UIElement and has an empty body. It draws nothing and holds no state. The file also carries many unused usings. The existing ToolSeparatorUIElement already knows how to draw a separator in a toolbar style. So instead of writing drawing code here, I'll derive from it and reuse its look. The parent is always the navigation button area, so I'll give the class an internal constructor that takes a NavigationButtonAreaUIElement and passes it to the base.

Style can change at runtime, so I'll initialize it in PositionChildElements rather than in the constructor. There I call Initialize with true (meant as vertical) and manager.StyleResolved. If the ToolbarsManager is null, I fall back to ToolbarStyle.Default. I still need to check that the base constructor accepts this parent type and that Initialize has that signature. I also need to confirm that the button area element creates the separator with this new constructor. A test should check that the separator is vertical and follows the manager's resolved style, and that a missing manager does not throw.